The admin pages need the layui and xlsx front-end assets from the npm packages. Today the app serves only what sits in wwwroot, so the installed node_modules copies cannot be loaded. They should be reachable under stable URLs beneath /lib so pages can reference them.

At startup the app resolves WebRootPath, with a fallback to ContentRootPath/wwwroot, starts OssHelper, then calls UseStaticFiles with no arguments before the GraphQL middleware, routing and session. Only wwwroot is exposed, so anything installed under node_modules returns 404. I could copy the dist folders into wwwroot/lib with a build step, but then there are two copies that drift apart. Mounting each package's dist directory with a PhysicalFileProvider at /lib/layui and /lib/xlsx serves the installed versions directly.

Mapping only dist keeps the rest of node_modules off the web. One edge case: PhysicalFileProvider probably throws at startup if a directory is missing, so deployments need npm install, or a guard, and that still needs a check. I also need to make sure views point at /lib/layui and /lib/xlsx and that wwwroot has no lib/layui or lib/xlsx folder that the first UseStaticFiles would serve first. A test should request one known file from each dist folder under those paths and get a 200.